The UI tests never check two basic things. The framed drawing control should come up with a usable new document. Dialogs should also open when they are built from their type. Some dialogs, such as the layers dialog, ship without their designer images in the assembly. Those dialogs should still open, using placeholder images, and not fail. Regressions in either area should be caught.

The UI test class only checks the editors, such as vdDialogEditor's edit style and vdShortcutKeysEditor passing the value through. Nothing builds a vdFramedControl, so I need the vdControls namespace. The framed test sets PropertyGridWidth to 0 and turns the ruler on. It then checks three things: BaseControl has an ActiveDocument with a Model, both settings keep their values (the width compares as 0u because it is unsigned), and ScrollableControl.BaseControl is the same instance as the framed control's BaseControl. The control sits in a using block so it is disposed.

For dialogs, FenberelDialogs.getDialogRes returns an object, so I cast it with as. For frmInputText, IsAssignableFrom fails if the cast gives null. LayersDialog is the case that matters. Designer code like frmTextStyle's now reads its icon through vdResourceManager.GetObjectOrNull, which gives null instead of throwing on a missing manifest resource. It also names images through SetImageKey, which, when the list has no image at that index yet, first adds coloured bitmaps carrying the first letters of the name. LayersDialog probably relies on the same helpers, which still needs a look. The test should pin down that the dialog constructs and is not null, rather than catching the exception.